In the auto-play step logic, the local flag that decides whether another step may run is named `isLimited`. It is true when the step is allowed to proceed, which is the opposite of what the name says. A comment even has to warn "despite the name". Please give it a name that matches its meaning so readers of the Move, Undo and Redo branches aren't misled. Behaviour must not change.

The flag is computed as `MaxMoveCount < 0 || moveIndex < MaxMoveCount`. So it is true when there is no cap, meaning a negative MaxMoveCount, or when fewer than MaxMoveCount steps have been taken. Every branch then gates its work on it. The Move branch checks it together with a non-null move. Undo checks it with `nodeTree.CanUndo` and Redo with `nodeTree.CanRedo`. Read literally, `if (move != null && isLimited)` looks like "proceed only when we've hit the limit", and the existing comment has to apologise for that. I could invert the flag into something like `isLimitReached` and negate it at each use. That adds three negations and a chance to get the `<` boundary wrong. Renaming it to `isWithinLimit` keeps the exact expression and truthiness, so each use site keeps reading naturally.

This is a pure rename within one method. I rename the declaration and its three uses, and I update the two comments that mention the name. That means the "Despite the name" comment becomes a plain description, and the Undo/Redo note now refers to `isWithinLimit`. Nothing else changes. The comparison, the post-increment of moveIndex in the Move branch and the pre-increment in Undo/Redo all stay as they are, so MaxMoveCount edge cases (negative, zero, exact boundary) behave identically. No test change is needed. Existing auto-play tests, if any, should pass unchanged. If I add one, it should pin down that exactly MaxMoveCount steps run and that a negative value means unlimited.